The countdown tick handlers that refresh the promotion timers (hours, minutes, seconds and, on some of them, milliseconds) wrap each UI update in an explicit delegate cast before handing it to the dispatcher. The cast adds nothing and makes these handlers harder to read than they need to be. The same pattern repeats in the popup windows too. The dispatcher calls should read plainly and consistently across all countdown handlers. The displayed countdown, the time it is computed from and the stop-on-expiry behaviour must stay exactly as they are.

Each tick recomputes `SettingService.Instance.TimeRemaining` as one day minus the time elapsed since the config file's creation time. It then calls `Dispatcher.Invoke` with a lambda cast to `Action` to write the padded components into the text blocks. After that it checks whether the value has dropped below zero. The `(Action)(...)` wrapper is what was needed when `Dispatcher.Invoke` only accepted a `Delegate`. WPF's dispatcher now has an `Invoke(Action)` overload, which probably exists for the framework this project targets, so a bare lambda binds to it directly. Before I rely on that, I still need to confirm the target framework: on an older one, dropping the cast would stop the code from compiling.

The cast already produced an `Action`, so overload resolution picks the same method either way. The call stays synchronous and behaves the same. These lambdas have statement bodies with no return value, so there is no ambiguity with the `Func<TResult>` overload. I am not touching the computation, the `PadLeft` widths, or the below-zero check. That includes the existing quirk where the last tick can show a negative component. I also keep the oddly indented closing brace in the second handler as it is, apart from dropping the cast.

The same cast appears in the popup window's handler, and probably in other countdown windows, so I clean them all up together and keep the style uniform. No behaviour should change, so the main checks are a clean build and that each countdown shows the same two-digit hour, minute and second fields. Where present, the three-digit millisecond field should also look the same, and each countdown should still hide or close once the remaining time goes negative.